When a bill has more receipt lines than body rows, the report shows only as many receipt lines as there are body rows, and the rest are silently dropped. The totals still count them. Every receipt line should appear, so the printed lines add up to the totals.

Right now the loop runs jj up to eJJ, which is Math.Min(lBdyRows.Count, lValsEachCh.Count). Each receipt line is written into cells 5 to 8 of an existing body row, so any line past the last body row is never placed. The comment even admits it: 2 body rows and 3 receipt lines print only 2. The totals above already include every adjustment, so what is printed and what is summed disagree.

I'll keep the existing mapping of one line per row and loop over all of lValsEachCh. When jj reaches eJJ, I create a blank nine-cell row through AddRowToTable on lBylTable and append it to lBdyRows, so that lBdyRows[jj] is valid afterwards. The other option, packing extra lines into existing rows, would break the one-line-per-row layout. I keep eJJ as the min and leave the cell-filling code alone. When receipt lines are fewer than or equal to body rows, the behaviour stays the same. I still need to check that AddRowToTable appends at the end of this bill's rows and not somewhere else in the table. A test should cover 2 body rows with 3 receipt lines and expect 3 rows, the third blank in cells 0 to 4. It should also cover the equal and fewer-lines cases.